Selecting a Ximea camera in the camera settings menu makes the view model throw an ArgumentOutOfRangeException. This happens when it refreshes the settings panel and when it evaluates the exposure warning. Ximea cameras should be accepted without crashing, even though their panel has no settings of its own.

Two switches on VideoSourceType in the camera settings view model have an explicit case for each known type. Any other value falls to a default that throws ArgumentOutOfRangeException. The first switch updates the panel for the current source and already has a no-op case for Invalid. The second decides the exposure warning, and PointGrey there is a no-op that leaves the warning at its previous value. Ximea has no case in either switch, so choosing a Ximea source throws.

I could loosen the default to break silently. But the throw is what catches a new enum value that nobody has handled, so I'd rather keep it and handle Ximea on purpose. Ximea has no panel settings, so it joins Invalid as a no-op. For exposure, I'll treat it like PointGrey and leave the warning unchanged. I'll update the comments to match. Other switches on VideoSourceType elsewhere probably need the same check. A test should select Ximea and confirm that neither path throws and that the warning keeps its prior value.